In the NAL-NL2 target calculation, the nine-band array that holds bone-conduction thresholds is called `hal`. It is allocated next to `thresholds9` and `xoverAd9`, filled by `InitializeArrays`, and passed to every NalNl2Imports call. The name says nothing about what the array holds. A reader has to trace it back to where it is filled from bone-conduction levels to learn that it holds bone thresholds, and it is easy to confuse it with some hearing-aid or gain quantity. Please give it a name that says it holds the nine bone-conduction thresholds. Behaviour must stay exactly the same.

Today the target method allocates three nine-element double arrays: `thresholds9`, `hal` and `xoverAd9`. It hands all three to `InitializeArrays`, which sets every band to `MISSING_VALUE` (999 per the doc comment). It then writes levels into `thresholds9` and, in the bone-conduction loop, assigns `hal[index] = lev.Level` for each level whose frequency maps to a band index. If no usable air-conduction audiogram exists, the method returns null. Otherwise `hal` goes, unchanged, into each library entry point as the argument right after `thresholds9`. Those entry points are RealEarInsertionGain_NL2, RealEarAidedGain_NL2 (used for both Reag and Reag2Ao), Speech_o_Gram_NL2, TccCouplerGain_NL2 and getMPO_NL2.

So the array holds bone-conduction thresholds in the same nine-band layout as `thresholds9`. The only problem is the name. `hal` is an unclear abbreviation. Next to `thresholds9` and `xoverAd9`, which both carry their band count, it does not say what it holds or how many bands. Anyone checking argument order against the NAL-NL2 signatures has to guess, and a mix-up between air and bone arrays would be easy to miss.

I'll rename it `boneThresholds9`. That matches the existing `thresholds9` convention, says what the array holds, and keeps the band-count suffix. I considered renaming `thresholds9` to something like `airThresholds9` for symmetry. That would widen the change beyond the confusing name, though, and `thresholds9` is already clear enough next to a bone-specific sibling. I also won't restructure the data into an object or change the `InitializeArrays` signature shape, because the arrays are passed straight to native imports in positional order and that must stay as it is.

The rename has to reach every use. That means the local declaration, the argument in the `InitializeArrays` call, the parameter name in `InitializeArrays`, the chained initialisation to `MISSING_VALUE`, the assignment in the bone loop, and the six library call sites across the six `FittingCurveType` cases that use it. Mpo2ccAcoustic calls getMPO_NL2 with the array in the fourth position, after the literal 1 and `thresholds9`, so I need to keep that slot exactly. The argument positions stay identical everywhere, so no P/Invoke declaration needs to change. I should still check whether the NalNl2Imports declarations name that parameter something else and whether any comments in the file still mention `hal`. Since the rename never leaves the method and the private helper, nothing outside the file should be affected, but a quick search for other references costs little.

There are no new edge cases. Missing bone bands still default to `MISSING_VALUE`, and the null return when no air-conduction data is usable is untouched. The Reag2Ao input-level addition and the speech-o-gram 10 dB offset follow the library calls and don't touch this array. The change is purely lexical, so the compiled behaviour should be identical.

For tests, the useful check is that targets don't change. I'd run the calculator on an audiogram with both air and bone data, and on one with air only, for each curve type: Reig, Reag, Reag2Ao, Speechogram, Tcc2ccGain and Mpo2ccAcoustic. I'd compare the 19-band outputs against values recorded before the rename. The air-only case pins down that unmeasured bone bands still reach the library as 999. The mixed case pins down that bone levels still arrive in the argument slot right after the air thresholds.